The test that checks the server refuses to dismiss a commander sitting in a squad only posts the dismiss request directly. It never checks what the player sees when the client still offers the dismiss button. The test should drive the real flow through the details screen. It should confirm the dismiss and show that an error popup appears while the commander and the gold stay the same.

Today DismissingACommanderInASquadIsRefused logs in and merges a pvp deck that holds character 101 into the server state. It then posts to /character/dismiss and asserts that the response is null, before checking that character 101 and 5000 gold remain. That shows the server rejects the request. It does not show how the client copes. Since the deck change happens after the client's last sync, the client does not know 101 is in a squad, so the details screen probably still offers dismissal. That is the path where a refusal could go wrong in practice.

I'll open the details from the roster and call OnDismissClick. Then I take the confirmation StandardPopupController and press OnRightButton. I run the engine until the MVPStack top is a Popup other than the confirmation. I assert that this new top is again a StandardPopupController, which is probably the error popup. The existing checks on the character and the gold stay as they are.